In ActiveStateDecision.Decide, the result is held in a variable called chaseTargetIsActive. That name describes only one part of the check. The variable should be named for what the decision actually finds, which is whether the player is detected, so readers do not misread the enemy AI logic.

Decide returns true only when three things hold. The player is not dead according to playerStatsSO. The controller has an EnemyCallEnemyAbility. The chase target's GameObject is activeSelf and the enemy is strictly closer to playerPosition than the ability's playerDetectRadius. The local variable is called chaseTargetIsActive, but activeSelf is only the first clause of the expression. The distance test is the real substance: the variable is true when the player is detected within range. A reader who skims the name could assume the decision only checks object activity.

I'm renaming the local to playerDetected and keeping the expression, the null guard and the return exactly as they are, so behaviour does not change. The variable is local, so nothing else in the project needs updating. A longer name that spells out both conditions would be noisier than it's worth. Existing tests of this decision, if any, should pass unchanged. A useful one would pin that a target just inside the radius returns true and one at or beyond it returns false.